When reading a transaction file fails, the total-reading path in OpenTran returns bare -1 or -2. Callers cannot easily tell "file not found" from "file could not be read". These results should use the project's named return codes so the meaning is clear and matches the rest of the API.

Right now this routine returns -1 in two places. One is a catch that swallows any failure during an earlier step. The other is when GetTotalFromTranFile reports resultCode -6, which the comment marks as file not found. It returns -2 when GetTotalFromTranFile sets a non-empty err, and also when that call throws. Both -2 paths write to objOpenTran.m_logFile before returning. Magic numbers like these break easily: a caller comparing against the ReturnCode enum has to know by hand that -1 means not found.

I'll swap the literals for (int)ReturnCode.TRAN_FILE_NOT_FOUND and (int)ReturnCode.TRAN_FILE_READ_ERROR, keeping the int return type so the signature doesn't change. Whether those enum members equal -1 and -2 still needs a check. If they don't, callers that test the literal values must be updated too. The internal -6 check against resultCode stays as it is, because it belongs to the xml_obj contract. The logging stays unchanged. A test should confirm that a missing file yields TRAN_FILE_NOT_FOUND and that a malformed or unreadable file yields TRAN_FILE_READ_ERROR.